The split-text panes do not agree on what the two split directions are called. This pane says ToColumns and ToRows, the split-by-strings pane says AcrossColumn and AcrossRow, and the split-by-mask pane says ToColumn and ToRow. The project does not build cleanly as a result. All three panes should use one pair of names for "columns" and "rows", so they compile and keep saving and restoring the chosen direction as they do now.

This pane turns the radioColumns radio button into a SplitTextOperation.SplitDirection in getOperation. It also stores that direction as an int in regOptions.splitDirectionMethodByCharacters and compares the stored int back against the enum when loading settings. The other panes build the same enum under different member names, which probably means the enum itself is being settled on Columns and Rows. I'm moving every reference here to SplitDirection.Columns and SplitDirection.Rows. The split-by-strings and split-by-mask panes get the same rename, and the strings pane's LoadSettings needs an explicit cast of regOptions.splitMethod to SplitMethod. I'm not adding per-pane aliases or conversions, because one name per direction is the point.

The saved setting is an integer, so the numeric values behind Columns and Rows need checking. If they differ from what ToColumns and ToRows stood for, users' stored directions would flip or stop matching. If the stored value matches neither direction, both radios stay unchecked and getOperation falls back to rows because radioColumns is false. That behaviour doesn't change with the rename. A test should pin several things: choosing columns yields Direction == Columns, choosing rows yields Rows, and saving and then loading restores the same radio button. It should also check that an out-of-range stored value leaves both radios unchecked and produces Rows.